The VBScript evaluator and its preprocessing code name field types by spellings (STRING, DATE, INTEGER, DECIMAL, BOOLEAN in one place, String, Date and so on in another) that differ from the field-type enum the job definition model uses: eString, eDate, eLongInt, eDecimal, eBoolean. Because of this, map expressions cannot be evaluated the way a running job evaluates them. All of this code should agree on the enum's real members. Field values must then be typed and quoted correctly when substituted into VBScript expressions, and that path should be coverable by tests.

The evaluator picks a field type for each `%field` reference and uses it in three places. First, it builds a random sample value for that type. Second, it infers the type from the .NET type of a replacement value: bool, DateTime, int and decimal each map to their own type, and anything else is treated as a string. Third, it turns the value into VBScript literal text. String values are quoted with doubled inner quotes. Dates are wrapped in `CDate(...)` when `IsVBScriptDate` accepts them and are quoted otherwise. Every other type is inserted as-is.

Between them, these switches name `IntManFieldTypeEnum.STRING`, `DATE`, `INTEGER`, `DECIMAL` and `BOOLEAN`. The preprocessor classes in the Preprocess namespace use a third spelling, `String`, `Date`, `Integer` and so on. The job definition model sets field types with `eString`, `eLongInt` and the rest, so those are the members the enum really has. The evaluator code therefore names members that probably do not exist, and the real engine path cannot be built or exercised as a job would run it.

The fix is to rename references, not to add aliases to the enum or keep a local mapping enum. Aliases would leave two spellings of the same type, and the job model already settles which one is right. The mappings are one-to-one, with one exception: there is no plain "integer" member. INTEGER becomes `eLongInt`, which matches how the model stores whole-number fields. An `int` replacement value should land there too. I am keeping the existing behaviour: a missing type match still falls through to the default (the value as-is), and a `double` replacement still becomes `eString` because only `decimal` maps to `eDecimal`. I am not changing that here. The default for `fldType` before any replacement is found stays the string type.

The same rename is needed in the Preprocess code. That covers the null handling that turns null into "" only for string fields, the conversion switch that calls `CDATE`/`CDBL`, and the literal wrapping switch. All of them must use the same members, or the two code paths would disagree about the types. I am also making `MakeValidArgument` internal instead of private. Tests then can check how field names with invalid characters become valid argument names, probably through the test assembly's internals access, which still needs a look.

Tests should run the evaluator the way a job does: the translated engine from `ScriptEngineFactory`, with custom scripts and standard functions loaded, and a transaction built from a reader record whose fields are typed `eString` and `eLongInt`. They should check that a string field is quoted and a long field is inserted as a number. For example, `%Code & "-" & size` with an `If %Qty > 2` branch gives "AB-big", and a custom `Twice(%Qty)` gives "6!". They should also check that a runtime error is reported against the line the user wrote.